The advertising-message model control builds a brand-new label font every time its display mode changes, and the font it replaces is never released. Users who switch between simple and full viewing or marking modes many times leave more and more font objects behind for the life of the control. Switching modes should keep only the font the label is showing, release the one it no longer needs, and still never leave the label holding a font that has been released. The look of each mode should stay exactly as it is today.

Today each branch of the mode switch sets the size and panel visibility and assigns `lblModelo.Font = new Font(lblModelo.Font.Name, size)`, using `TamanhoFonteSimples` or `TamanhoFonteCheia`. Nothing keeps or disposes the font being replaced. Going back and forth between modes, or re-applying the same mode, creates a new Font every time and leaves the old ones to the finalizer. These are GDI-backed objects, so that is a steady leak. The style loss the existing comment notes, where only the family and size carry over and the designer's bold is dropped, is not what I am fixing, and I keep that behaviour.

I will move the assignment into one helper that the four branches call with the right size. It remembers the font it created in a field, assigns the new one and then disposes the previous one. I only dispose fonts the helper created itself. The designer's initial font may be shared or owned by the form, so on the first call there is nothing to dispose. The real trap is equality. A label may not swap in a font that compares equal to its current one. If that happens and I then dispose the "previous" font, the label is left drawing with a disposed object. So when the stored font already has the requested size, the helper returns early and creates nothing. Comparing Size is enough, because the family always comes from the label's own current font.

The same mode code exists in the MGV7 variant of this control and needs the identical treatment, so both stay in step. A test should switch through every mode repeatedly and check that the label's font is still usable. It should also check that moving between two modes with the same font size keeps the same Font instance, and that each size change leaves exactly one live font created by the control.